The Appointment entity's details class is full of tiny static predicates that all return a constant false: the save-with-errors check and every per-property read-only check (Id, Guid, Subject, StartTime, EndTime, Body, Location, Properties, RowVersion). Each one declares a local boolean, assigns it false, and returns it. That extra ceremony adds noise and makes the file harder to scan and review. I want these helpers to state their constant result directly, with no change at all to what they return or to how the entity behaves.

Right now __Appointment_AllowSaveWithErrors and each _X_ComputeIsReadOnly helper (for Id, Guid, Subject, StartTime, EndTime, Body, Location, Properties and RowVersion) has the same body. It declares a local bool named result, initialises it to false, and returns it immediately. Nothing reads or changes the local in between, so it is pure indirection. It probably came from a template that expected a custom-code hook between declaration and return, but no hook appears in these bodies.

The fix is mechanical. Each body collapses to a direct return of false. I could instead make the class expose shared constant delegates, or route everything through one generic "never read-only" helper. But these static methods are probably referenced by name from the property-detail registrations elsewhere in the class. Renaming or merging them would ripple into those wiring points, and I would have to check each one. Keeping every signature and name exactly as it is, and changing only the body, keeps the risk at zero.

There are no real edge cases. Each method is static, takes the entity, ignores it, and returns a literal. Before and after, every one returns false for any input, null included, since the parameter is never touched. The neighbouring _X_Validate methods share these nested classes, but I am not changing them here. Other files in the project are probably getting the same simplification for other entities. I still need to look for any remaining "bool result = false; return result;" patterns so the style ends up consistent, and to make sure none of them had intervening logic that I would be wrongly dropping.

A test only needs to confirm the behaviour stays the same. For an Appointment instance, the save-with-errors check should still report false, and each listed property should still report not read-only. It is probably easiest to check this through the entity's details API rather than by calling the private statics. A build check should also confirm that nothing that references these method names has broken.